The status helpers for Autoteka check statuses (dot colour, border colour, precheck image size) can only be called as plain static methods, passing the status in. Views building the status dot in code should be able to call them directly on a status value. This would keep that code short and readable.

Today GetCheckStatusColorPrecheckImageSize, GetCheckStatusColor and GetCheckStatusBorderColor are plain static methods in a static utils class. Each takes an AutotekaCheckStatus and switches on it. The switches return the larger image size for Locked, a null tint for Locked and for unmapped statuses, and a separate border colour only for Info. Callers have to write the class name and pass the status in. The code-built views, such as the status icon control, read more naturally as status.GetCheckStatusColor().

The smallest change is to add `this` to the parameter of each method. Because these are static methods in a static class, that makes them extension methods without changing what they return. Existing calls in the static form still compile, so no caller is forced to change.

I am not wrapping them in a second extensions class, since that would only duplicate the mapping. I should check that no other GetCheckStatusColor extension on the same type is in scope, which would make calls ambiguous. A test should confirm that Locked still gets no tint, Info still gets its own border colour, and Locked still gets the larger image size.